The BrushInfo class has typos that show up in IntelliSense and in generated docs. The constructor's last parameter is spelled "transaparent". The hatch-type doc comments write "网目模様", with the simplified Chinese 网 where the Japanese 網 belongs. Both should be spelled correctly so the API reads cleanly.

Right now the BrushInfo constructor takes a bool named transaparent, documents it with a matching param tag, and assigns it to the Transparent property. The doc comments for both the hatchType parameter and the HatchType property say "网目模様". The 网 character is the simplified Chinese form. Every other comment in the file is Japanese, so it should be 網.

I'm renaming the parameter to transparent. The param tag has to change with it, or the XML doc will warn about a mismatch. The body also has to use the new name in its assignment to Transparent. For positional callers the rename changes nothing at runtime. Any call that passes the argument by name, as transaparent:, would stop compiling, though, so I still need to search the solution for such uses. Other files that carry the same 网 typo or the same misspelled name should get the same fix. There's no behaviour to test. A clean build with no XML doc warnings is enough to confirm it.